The client's Session batches withdrawals and deposits using a bare literal 64. The Wire decoders reject records with too many entries using MaxHolderChars, whose name says it bounds holder names. The per-message entry limit should have one clearly named value shared by sender and decoders. That keeps batches and validation from silently drifting apart.

Session splits requested takes and puts into chunks capped at the literal 64, both in the combined take/put loop and in the withdraw-only batching that calls Client.Submit with GetRange. On the other side, Wire caps the removes and adds in an Op, the entries in each Pending record and the withdrawn entries in a Result. It does this by comparing against MaxHolderChars. A doc comment says that constant "also" bounds entry counts. The two values agree only by coincidence. If someone changes the holder-name length, the decoders start rejecting or accepting different batch sizes, and nothing on the Session side follows.

I want a dedicated Wire.MaxEntries at 64, with the doc comment moved onto it. The Op, Pending and Result checks should use it, as should both Session batching sites. I'll leave MaxParts alone for Part messages and only update that comment's wording. The behaviour doesn't change. A test should submit exactly MaxEntries items and then MaxEntries+1 items. It should assert the split into batches and that an Op with MaxEntries+1 removes or adds fails to decode.